The background token refresh in AuthenticationService quits for good the first time a renewal fails. If the API cannot be reached or rejects the login once, the timer never fires again and the shared token eventually goes stale for the whole app. Renewal failures should be logged, and the service should keep trying again on its normal schedule.

Right now the one-shot Timer calls RefreshTokenCallback. That method runs AuthenticateAsync().Wait() and only afterwards re-arms the timer with Change, using TimeTokenExpire minutes and an infinite period. If AuthenticateAsync throws, the call to Change is never reached, so no later tick is scheduled and refreshing stops without a trace. The exception also escapes the timer callback on a thread-pool thread. That is worse here because AuthenticationService is about to become a singleton shared by the singleton IServiceApi, so one dead timer affects every request for the life of the app.

I'll move the re-arm into a finally block so the next tick is scheduled whether authentication succeeds or fails. I'll also wrap the callback passed to the Timer in a try/catch that logs through AppLogger.SendLog with LogType.ERROR, matching how ConfigService and EmployeeLoadManager now log and continue. I won't swallow the exception inside RefreshTokenCallback itself, because the finally already re-arms and the outer wrapper gets the logging. A Wait() failure comes out as an AggregateException, so logging the whole ex keeps the inner cause. A test should show that a failed renewal still leads to another attempt after the interval and that nothing escapes the callback. A real interval in minutes makes that awkward to test directly, so probably the retry-on-401 behaviour in ServiceApi is what gets pinned down instead.